The longitude and latitude entry boxes in the PlanLine controls still set their input mode with the old ControlLib coordinate-format values. The shared controls are moving to a common control library (the IP address box elsewhere is moving the same way), and the coordinate text box's input mode now takes a different unit type, so this control no longer lines up with it. Both boxes should still start in plain decimal degrees, and the three-step coordinate display switch should still give three distinct formats, so that users can type and read positions as before.

Right now the control sets `InputMode` on `coordTextBoxLon` and `coordTextBoxLat` in two places. The designer initialisation sets both to `ControlLib.CoordinateUnitFormat.DecimalDegrees`, next to `IsLatitude` and a `Value` of 0. A switch on `coordType % 3` picks `DecimalDegrees` for 0, `DegreesAndMinutes` for 1 and `Degrees` for 2, and always gives both boxes the same mode. The coordinate text box now expects a `CoordUnits` value instead, so every one of these assignments has to be retargeted. Leaving the old enum in place with a cast would only hide a mismatch between two unrelated types.

For the mapping, decimal degrees clearly becomes `CoordUnits.Degree`, both for the designer defaults and for case 0. The new type has no member named like "degrees and minutes", and its bare `Degree` already stands for decimal degrees, so I give cases 1 and 2 the two remaining forms, `CoordUnits.DegreeMinuteSecond` and `CoordUnits.DegreeMinuteSecondFormat`. The three cases still give three different modes. Cases 1 and 2 may now display differently from before, and I still need to check how the new text box renders each of these members so that each case shows what users expect. I am keeping the switch as it is, including the `% 3` cycling and the lon/lat pairing. A negative `coordType` would still fall through with no case matching, as it does today. The rest of the designer code for these boxes stays untouched apart from the mode.

This control probably needs a using directive for the namespace that holds `CoordUnits`. If the `.resx` or the saved settings store any of these modes, they will need a look too. A test should step `coordType` through 0, 1 and 2 and check that both boxes get the same expected `CoordUnits` member. It should also check that a freshly built control starts in `Degree` with a value of 0.